The campaign level's fight NPC is supposed to bring a few obstacles onto the battle board, such as rocks and fallen logs, but in the host test setup those fights start on an empty board. The battle tests therefore never check that obstacles appear, that their cells are closed, or that a unit ordered past one walks around it rather than through it. The wanted outcome is a fight-NPC fight with three obstacles on the board and movement that respects them. Existing attack tests should keep passing on the busier board, with one approach and exactly one strike.

Right now the host's `LevelFightNPC` side describes the necromancer's mage, its two skeleton bands and its spells, but it leaves `MapElements` unset. `MapElements` is a plain int field, so it is 0, and the fight starts with no board elements at all. That is why no battle test has ever placed a unit next to an obstacle. I want that side to ask for three, so its summary should also say that the fight NPC asks for a few obstacles.

Once obstacles exist, I want a battle test that checks both halves of the behaviour. It should check that the obstacles really are on the board, and that a unit routes around them. To find them I can collect the instantiated `BoardElement` objects, the ones whose names end in "(Clone)", and map each position to a grid cell with `BoardHelper.WorldToGridPosition`. Then I assert there are exactly 3 of them, and that `BoardField.Instance.GetNodeState` reports every one of those cells as `INACCESSIBLE`. Checking that the node state matches the visible object matters more than the count alone. A rock drawn on a cell that is still walkable would be the actual bug a player sees.

For the walking part I need a unit with enough reach and a clean setup. In Level_11_Act3_chapter_1 the elf's assassins have a move of 5. A detour around a single cell, from its left neighbour to its right neighbour, takes more than the straight two steps but fits inside 5. I pick an obstacle whose left and right neighbours are both free. That choice also keeps me away from the board's left and right edges and from another obstacle sitting on either side of it. I place the assassins on the left cell inside the `EnterFight` setup, run until their turn, and tap the right cell. I step one frame at a time for 150 frames, recording every grid cell the unit's transform passes through. The assertions are that the final `BoardPosition` is the target cell and that the obstacle's cell never shows up in the crossed set. Comparing only the end position would pass even if the unit slid straight through the rock.

Obstacle placement is probably not fixed from run to run, so the existing cancel/attack test becomes fragile. It puts EnemyUnit_02 at (3,8) and attacks from (2,8), and a rock on that row could block the approach. I'll move that scenario to row 7: the foe goes to (3,7), the tap goes to (2,7), and the ghost's expected final cell becomes (0,7) instead of (1,8). It's worth checking again whether row 7 stays clear of the three elements in that level.

While touching that test I also want to pin down that one tap gives one approach and one strike. I'll collect the output of the tap and the three waits into a single string. Then I assert exactly one match of "EnemyUnit_02 hit with". That catches the attack being repeated once the path is longer or bends. The camera-distance and HP checks stay as they are.

Other tests change with this too. There are spell and card cases for a hero with no units, and a card reward that now unlocks ArrangeUnits. Those are separate concerns, and I won't let this file's changes depend on them.